Video content from cloud recognition misbehaves in three ways. When a target playing a video is lost, the video stays attached and recognition does not restart, as it already does for 3D models. A download that is stopped partway, for instance by losing the target, blocks every later download. A failed download still gets written to the local cache, so the next request for that id loads a broken file instead of fetching it again. Video should tear down on loss like models do. A stopped or failed download should leave the next request free to download properly.

OnTrackingLost only tears down content, stops downloads and restarts recognition when FalseVisAble is set. The comment says this happens once a model has been shown. In the video coroutines, initVideo and the one handling the video model, nothing sets the flag on either the cached-file branch or the post-download branch. After a video has started through Invoke("playInvoke", 0.8f) and SetVideoToAgmenObjec, losing the target therefore does nothing. I want to set FalseVisAble = true in each place where a video is actually attached and scheduled to play: the immediate cached branch, and the branch after download where the target is still DETECTED or TRACKED. I also need to widen the OnTrackingLost comment to cover videos.

The download gate is primiteOneDown. Each coroutine creates a WWW only if the flag is true, then clears it. The existing comment says the flag is set again once the download finishes. stopAllTask calls StopAllCoroutines, so a coroutine killed mid-download never reaches the line that restores the flag, and the gate stays closed for good. That explains why a stop blocks everything after it. Resetting primiteOneDown to true inside stopAllTask is the narrowest fix, because that is the one place where coroutines die without cleaning up. Restoring the flag in the loss handler instead would miss any other caller of stopAllTask. I believe the loss path reaches stopAllTask through ReSetTracker, but I still need to confirm that.

There is a second problem with the gate. When primiteOneDown is false, the local WWW stays null, and the code then goes straight into while (!video.isDone). That is a null dereference, not a drop. I will add an early yield break when the WWW is null, in the two video coroutines and in the bundle coroutine. A request that arrives during a download is then quietly dropped, which matches the stated "one at a time" intent. I will update that comment to say a concurrent request is dropped and that the flag also comes back when the download is stopped.

Caching is the third issue. After isDone, each coroutine takes the bytes and calls CreateModelFile for id + ".m4v" or id + ".unity3d" without checking the result. A failed request still produces a file, and the cached branch will serve it from then on. I will wrap each CreateModelFile call in a check that the WWW's error is null. I am leaving the rest of the post-download flow unchanged. In particular, I am not adding new error UI, because the task is about not poisoning the cache, and deciding how to present failures is separate.

Edge cases: with a failed download, the tracked branch may still try to attach and play content that is missing. That is acceptable for now, since nothing is cached and the next request retries. Setting FalseVisAble only inside the still-tracked branch means a download that finishes after loss does not arm a teardown, which is correct because nothing was shown. The added null guard also protects the bundle path, which had the same dereference.

Tests should pin down two things. First, after a downloaded video plays and the target is lost, nothing remains under the target and recognition is running again. Second, the sequence of a failed video download, a model load, a video request cut off by loss, then found and requesting the video again must end with the good content downloaded and cached under 7.m4v. That proves neither the failure nor the stop left a stale file or a closed gate.